The score canvas component (a partial class spread over several files) has fields whose names don't match what they hold. The start/stop button is `cssb`. The score timer is `feedbackFadeTimeTimer`. The count-in entry count is `scorePendingElapsedTime`. The current entry index is `D2DAnimationDurationInMilliseconds`. The scroll offset is `previousSkiaCanvasWidth`. The display scale factor is `loadingForXPos`. These names make the timing and drawing code easy to misread. Please rename them to describe their real meaning, without changing any behaviour.

Several private fields of the canvas score component carry names that describe something else. `feedbackFadeTimeTimer` is assigned either a `DefaultTimer` in wait mode or a `ScoreTimer` built from the count-in beats plus the note durations. Its elapsed time then drives the tap tone and the position indicator, so it is really the score timer. `scorePendingElapsedTime` is an integer used in two ways: as the number of quarter-note beats repeated in front of the note durations, and as the amount subtracted from the count of leading `CanvasRest` entries before both values go to the feedback processor. It is a count-in entry count, not a time. `cssb` is the start/stop button. `D2DAnimationDurationInMilliseconds` is compared against `startEntryI`/`endEntryI`, so it is an entry index. `loadingForXPos` is the canvas-pixels-to-Forms-units ratio. `previousSkiaCanvasWidth` is the vertical scroll offset subtracted from `startY`.

I'll do a pure rename, so no expression or control flow changes. In this file that means `OnSizeAllocated` and its null guard use `startStopButton`, `StartTapTone` reads `scoreTimer`, and the processor setup uses `countInEntryCount`. The comments that quote the old names have to change with them, or they will mention identifiers that no longer exist.

The fields are shared across the partial class files, so every use has to be renamed together. That includes the draw loop, the timer setup, the zoom property callback that reads `score.previousSkiaCanvasWidth`, and the other renames such as `_CancelTokenSource` to `drawLoopCancellationTokenSource`. If the build compiles, that confirms no code still uses an old name, though comments that quote old names would not be caught. The existing timing and feedback tests should still pass unchanged. It is worth checking that the count-in value sent to `rhythmGameFeedbackProcessor` still equals the number of quarter-beat durations added in front of the timer's list.